If no date is chosen in the date picker, this screen throws an exception while packing the date and time. Instead, the user should get a clear error message asking for a date, and nothing further should happen until a date is picked.

Right now the handler goes straight to datePicker.SelectedDate.Value to build iDate. It takes the month and day as two digits each and the year with its first two characters dropped, concatenates them and converts the result to an integer. The existing comment already notes that this throws when no date is selected, because SelectedDate is nullable and .Value on an empty one fails. A user who leaves the picker blank gets a crash instead of guidance.

I'll check SelectedDate.HasValue before the conversion. When it is empty, I show a MessageBox reading "Please enter a date." with the "ERROR" caption, an OK button and the Hand icon, then return early. The early return means the packing and the time parsing that follows are never reached, so I don't need a try/catch around Convert.ToInt32. I'll remove the "Throws if no date is selected" remark from the comment, since it will no longer be true. The MMDDYY packing stays as it is, including the lost leading zero. A test should confirm that an empty picker shows the message and leaves iDate unset, and that a set date packs as before, for example 5 March 2024 becoming 30524.